Several form business classes name their sheet handlers individually: BindHeaderCells, BindTaxRateCells, BindSheetData, HandleCellEditChange, CellEditChange, HandleCellChange, LeaveCell, ValidateSheet, ExportXmlData and others. The form framework probably expects the per-sheet hooks under fixed names, so for these forms the default values, cell-edit reactions, validation and XML export may never run. Each class should expose these hooks as AutoBindData_0, CellEditchange_0, CellChange_0, LeaveCell_0, Validate_0 and ExportXML_0, spelled exactly so, with their behaviour and signatures unchanged. The forms would then behave like the others when opened, edited, checked and exported.

In this class, the method that fills default values is BindHeaderCells. HandleCellEditChange reacts to edits and searches dicDMLoaiTTTDTmp by value. ValidateSheet colours bad cells and the tab. The wrapper that returns true calls ValidateSheet and returns true unless an exception occurs. The logic looks sound. The problem is the names. The sibling classes have the same shape under other names again: BindTaxRateCells, BindLossDateTime, HandleLeaveCell, ExportXmlData. The host probably finds these hooks by a fixed convention, AutoBindData_0, CellEditchange_0, Validate_0 and so on, where the suffix probably refers to the sheet index. I still need to check how the caller resolves them. If it goes by name, a descriptive name just means the hook is silently never called.

There are two other options. One is to keep the descriptive names and add thin forwarding methods under the conventional names. That leaves two public entry points per hook, and a reader can't tell which one the host uses. The other is to teach the host to find the descriptive names. That touches shared dispatch for every form. Renaming in place is the smallest fix. It only works if the spelling and casing match exactly: CellEditchange_0 has a lowercase "c". The parameter lists must also stay identical. If the host matches by signature, any drift would break dispatch again, so I leave every parameter alone.

Within this file, the validation wrapper calls ValidateSheet, so that call has to follow the rename. Several comments also name the old methods. These include the note on dicDMLoaiTTTDTmp, the remark in the wrapper about reporting only by colour, and the remark that this validation converts the start row to zero-based while the cell-edit handler keeps one-based rows. They should name the new methods so they stay accurate. The other classes need the same treatment, including their internal Validate_0 calls and the comment that ties the loss-timestamp rebuild to AutoBindData_0. I should search the project for any other callers of the old names, for example in import paths that call the cell-change handler per cell.

For tests, opening each affected form should show its defaults bound. Editing a change-type cell should fill its text from the catalogue once the catalogue is loaded. Running the check should colour invalid cells and the tab while still returning true. Export should write the expected XML nodes. A reflection-based check could also confirm that each class exposes public methods with exactly the conventional names and parameter types.